When the client restarts after an update, the status the old client hands over is lost: the new client comes up with the wrong version and the default workspace, and it does not restore the window or resume the run. It also never checks for further updates. A restarted client should continue where the old one stopped, and it should keep watching for updates.

The Update class already has fields for MainForm, Arg_status, AppName, status, ShowMsg and the CheckUpdate timer, and it has a RecallStatus handler. What it lacks is a constructor that takes the form and the start arguments and wires these together. The old client passes its status as JSON spread over the arguments: Version, InfoFilePath in base64, Port and Window. So I join args with spaces and parse the result. On a normal start the arguments are empty or not JSON, and in that case I fall back to an empty JObject so the code after it needs no null checks. Version and the workspace path have to be applied right away in the constructor, because the form reads its config and info when it loads. The window and the resumed run depend on a form that is visible, so I attach RecallStatus to MainForm.Shown and handle them there instead of in the constructor.

I also route ShowMsg to the main form's log. Then I create a WinForms timer with a 60000 ms interval that calls CheckUpdate_Tick, so the check runs on the UI thread. One risk: if InfoFilePath is not valid base64, Convert.FromBase64String throws inside the constructor. I still need to look at the callers to see whether they guard against that. Tests should cover three cases: empty arguments, non-JSON arguments, and a full status that sets Version and the info file name.